Several AxisVM enum types in the Grasshopper plug-in carry entries that do not belong there. Examples are LINE and EAutoExcentricityType_Mid for eccentricity, M_NumSegments for member meshing, SCAutomatic and eSCDisplacement for solution control, and eDegreeOfFreedom_LX/LY/LZ for degrees of freedom. These entries show up as choices in the value lists. Choosing one sends a number that the wrapped API probably does not accept, and some real entries carry the wrong number. The enums should list only valid members with the right values, so that every choice users see behaves correctly. Components that depend on the bad entries should keep working.

These enums are the plug-in's copy of the AxisVM interface. Several of them have extra names after the real ones. ESolutionControl is the worst case: SCAutomatic sits at 1, and eSCForce is pushed to 5 behind an eSCDisplacement at 4. The same kind of error affects ECalculationUserInteraction, which has an extra E_CUI_NO_INTERACTION at 1. It also affects EMemberLocXOrientation, where MLXO_NODE_I sits at 2 ahead of MEMBERLOC_EDGE1_POINT1. EDegreeOfFreedom carries eDegreeOfFreedom_LX, _LY and _LZ at 1, 2 and 4, below the DOF_PLATE flags. The value lists are built from these members, so users can pick any of these names, and each one sends its integer straight through.

I plan to delete the extra names, not mark them obsolete. An obsolete alias would still appear in the value lists. The renumbering also means the old and new numbers cannot both stay in place. After the cleanup, eSCForce becomes 1, and CALCULATION_USER_INTERACTION_PROGBAR_SHOW and cuiUserInteractionWithAutoCorrectNoShow move to 1 and 2. MEMBERLOC_EDGE1_POINT1 becomes 2. In the other enums I only drop trailing members: COLD_FORMED, M_NumSegments, NST_ISOLATOR, SD_USER, SPRING_DIRECTION_XYZ_XXYYZZ and SpringParSeismicKern. For the eccentricity enum that leaves AUTO_ECC_MID_MID and AET_Custom. EDegreeOfFreedom is a flag set, so the gap below DOF_PLATEXY at 8 is harmless.

The callers then have to change. The diaphragm component checks against the LX, LY and LZ flags while its error message asks for PlateXY, PlateXZ or PlateYZ. I switch its check to DOF_PLATEXY, DOF_PLATEXZ and DOF_PLATEYZ so the check matches the message. The nonlinear settings text prints the tracked node under SCAutomatic. That branch now means force control, so it moves to eSCForce. The member mesh component rounds the segment count only for M_NumSegments, so that check moves to mmtNumberOfElement. Any other code that uses these names by name or by number still needs a search. I would also want to check whether stored definitions keep enum values as numbers. If they do, old files would load with shifted meanings after the renumbering.

In the tests, any sample input that uses a removed name must switch to a valid one. The diaphragm "wrong plane" case can use EDOF_ALL. The ribbed-domain eccentricity can use AET_Custom, and member meshing can use mmtNumberOfElement.

I also want a test that pins the full set of choices in each affected value list. It should cover eccentricity, cross-section process, degree of freedom, member mesh type, nodal support type, solution control, spring direction and member local-x orientation. That way no stray name can come back unnoticed. I also want a nonlinear test that runs eSCForce and SCFixedNodeDisplacement side by side, to confirm that force control reports its tracked node.